In the organizations document, the CCTV devices tab for the focused organization lists its assigned devices only by ID. The device's friendly name is blank, so users cannot tell which camera is which without cross-referencing IDs. The tab should show each assigned device's name next to its ID.

Today GetAssignments and GetAssignment in the repository return the assignment rows exactly as the assignments set gives them back. The navigation to the assigned object (the CCTV device) is not filled, and neither is the name property the list binds to. That is why the tab's "Cctv Device User Friendly Name" column comes out empty. The existing test only asserts on the ID column, so it never caught this.

I want a single generic step that both methods pass their results through. The step reads the EF model for TAssignment and walks each reference navigation that is dependent-to-principal, not owned, and backed by a property. For each one it loads the target by the foreign key value through context.Find, then copies the target's Name into the property named after the navigation plus "Name" or plus "UserFriendlyName". This handles every assignment type at once, so I don't write per-type code. The edge cases are a null foreign key, a missing target, a name property that isn't a string, and a GetAssignment call that finds nothing; in each of these the step skips the object or the name, or returns null. The test should focus an organization with an assigned camera named "Gate camera" and assert that the ID and friendly-name columns pair up as "ID Gate camera". It should also be renamed to say the devices are shown by name.